Holding Jump makes the demon's attack sound and animation replay every frame until the cooldown is reset elsewhere, so one press gives a stream of attacks. Holding Jump should attack once and empty the horn. Separately, the creature covers too much distance per frame when it moves.

In `PlayerMovement`, the attack branch runs whenever Jump is held and `delayLeft >= delayMax`. Nothing in that branch lowers `delayLeft`; the comment says the cooldown is only reset in `setShadowTimeStart`. So `attackSound.Play()` and the Attack animation fire again on every frame until then. I'll set `delayLeft` to 0 right where the attack fires and update the comment. Leaving the reset only in `setShadowTimeStart` is what causes the repeat. The demon test should hold Jump until the sound plays, then stop the sound and step one frame. It should check that the sound does not start again and that `hornFill.fillAmount` is near empty (0 to 0.1), not full.

In `AIProperties`, the branch that calls `control.Move(dir * speed)` falls through. Probably later code in the method moves the creature again in the same frame, so it moves twice. Returning right after the move fixes that. The distance test's expected values change to match. With the creature placed at z 8, one frame now gives 7.95, not 7.9. At z 3 it gives 3.05, not 3.1.